Hovering over the GUITextureMouse button does nothing: the rollover texture never appears. The hover handlers are named with a lowercase first letter, so Unity does not treat them as mouse messages and never calls them. The button should react when the pointer enters and leaves it.

GUITextureMouse declares onMouseEnter and onMouseExit. Unity dispatches mouse events by exact, case-sensitive message name, so these methods are dead code unless something calls them directly. The class summary already admits that they are not Unity message names. The fix is to rename them to OnMouseEnter and OnMouseExit so Unity invokes them. The stale summary then has to go. I prefer the rename over wiring the calls manually, for example by raycasting in Update, because the class is already a MonoBehaviour and the built-in messages do exactly this job. Other scripts may call the lowercase names directly, so I need to search for callers before renaming.

OnMouseExit stays empty for now. After a hover the rollover texture remains, and restoring the normal texture is a separate question. A test should confirm that hovering swaps guiTexture.texture to rollOverTexture.